The Write methods for the member-command messages in ArenaRoom20130903 (TCM_MEMBER_DEVOUR_VALUE, JOINUP, LEVELUP, RECRUIT, SELECT, the SKILL_* family and SKILL_WASH_AFFIRM) all open with an exact-type guard that is cluttered with needless `(object)` casts, written twice per line. That makes a simple check hard to read and review. The same noise appears across the other serializer files of this model. I want the guard to read plainly while keeping exactly what it does: any subclass is rejected with the same unexpected-subtype error naming the expected and actual types, and the wire output is unchanged.

Each of these Write methods starts by comparing the runtime type of `obj` with the declared message type. If they differ, it calls `TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual one. The comment on the DEVOUR_VALUE writer explains why: a subclass could carry fields the method does not write, so it throws instead of dropping them quietly. Both the comparison and the error argument currently go through `((object)obj).GetType()`, wrapped in an extra layer of parentheses, so every guard line is long and hard to scan.

The cast does no work for these types. They are reference types, so it is only an upcast. `GetType` is the non-virtual method on `object`, and calling it through the message type reaches the same method and returns the same runtime type. Dropping the cast and calling `obj.GetType()` in both places leaves the behaviour alone. Exact subclass rejection stays, the exception arguments stay, and a null `obj` still fails on the `GetType` call just as it does now.

There is one case where the cast does matter. If a message class declared its own member named `GetType` that hid the inherited one, `obj.GetType()` would bind to that member and the `(object)` form would not. So before I change anything I need to confirm that none of the TCM_MEMBER classes, and none of the other types whose guards I touch, declare such a member. I expect none do, since these are plain message contracts, but I will check rather than assume. I am also keeping the doubled parentheses around the condition. Removing them is harmless, but it would widen the change beyond the cast itself.

I considered going further. I could fold the repeated guard into one generic helper, or change it to an `is`/`as` check. An `is` test would accept subclasses, which is exactly what the guard exists to prevent. A shared helper would change the structure of every writer, when the goal is only to make the line readable. A small, mechanical edit applied the same way in every method is easier to review and carries no risk of changing semantics.

The same cleanup belongs in the sibling parts of this partial class, so the style stays consistent. The TSM_MEMBER writers carry the same `(object)` casts in their guards. The ItemInfo, TaskInfo, TaskType and TCM_* writers in another part do too, there with the operands the other way round. The tank writers also cast `instance` to its own declared type when passing it to `AppendExtensionData`, on both the reader and the writer side. That is an identity cast, and I will drop it in the same pass. The remaining parts of the partial class probably contain the same pattern, so I will sweep them as well and not stop at the files I am looking at first.

Since behaviour should not change, tests should pin down what must stay the same. Writing an instance of each exact message type should still succeed and produce the same bytes as before, including the rule that a null string such as `Id` is left off the wire. Passing a subclass instance should still throw the unexpected-subtype error, reporting the declared type as expected and the subclass as actual. For the types that keep extension data, a read followed by a write should still carry the unknown fields through unchanged.